When the same user comes back from more than one query in the admin handler, their Name and Username flip back and forth from call to call. The first call shows them one way, and the next call that includes that user shows them swapped back. Each cached user object should have its Name and Username swapped exactly once. Then every later query returns the same values no matter what came before, until the user data is refreshed from the server.

Right now the loop over tempCurrentStcUser swaps Name and Username in place on the cached StcTbookUsers objects whenever IsUsers is non-empty. The existing comment already admits the flaw. A second call that reaches an overlapping user swaps that user back, so what the caller sees depends on how many times that object has been visited. The root cause is that the swap mutates shared cached objects and leaves no record of having done so.

I'll keep a per-handler list of objects already swapped and skip any object that is in it. I'll check membership with ReferenceEquals, not Equals, because StcTbookUsers may override equality, and what matters here is the cached instance itself. Copying objects before swapping would also work, but callers probably rely on the cached instances holding the swapped values. The list must be cleared in stcUserAndGroupsQuery, which replaces _currentStcUser with fresh objects. Otherwise it would keep old references alive, and there is no risk of mixing them up, since new objects are never reference-equal to old ones. A test should call the method twice for overlapping users and check that the values stay the same. It should also check that a fresh stcUserAndGroupsQuery swaps again, and that users with an empty IsUsers are never touched.